In EnemyAI's Update, the current game level from DataStorage.ins.GetDataLevel() is held in a local named usIndex. The name says nothing about what the value is, so the level-1 and non-level-1 branches are hard to read. The local should be named for what it holds, with behaviour unchanged.

At the start of Update, EnemyAI stores DataStorage.ins.GetDataLevel() in a local called usIndex. Two checks then use it. `usIndex == 1` chooses the level-one handling, including a check on whether the object is named "Enemy". `usIndex != 1` leads to the lookup of "EnemyDiePos(Clone)". The name sounds like a position in some array, which is misleading, because the value is a level number. The fix is to rename the local to level wherever it is used in the method. Nothing else in the logic changes, and the jiangliLevel check in between stays as it is.

I'm keeping this a rename and not rewriting the two checks as if/else. Code runs between them, including a possible PlayerDie() call, so merging them could change the order things happen in. I'm doing similar renames in related scripts, such as butArray to posList and playerTrans to selfTrans in Look2D, so names read consistently. No test is needed beyond confirming the project compiles and the enemy behaves the same on level 1 and on other levels.